The image layout enum spells its stretch option as "Strech", which is a misspelling. Anyone calling or serializing it has to type the wrong word. It should be spelled "Stretch" everywhere it is used, so the public API reads correctly and stays consistent.

In this control, the `_imageLayout` field defaults to `ImageLayoutType.Strech`. The constructor that takes `isImageTiled` sets the field to `ImageLayoutType.Strech` when tiling is off. The misspelling is in the enum member itself. That member is defined elsewhere, so the real fix is to rename it there, then update every reference. These two spots in this file are among those references. I am renaming the member rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same layout and keep the typo visible in IntelliSense.

Other places probably need the same update: any switch over the layout types, designer or serialization code, and any resource or XAML that names the value as a string. If the layout is stored through `SerializationInfo` by name, not by numeric value, older saved data containing "Strech" would no longer parse. That still needs a look. A test should pin down two things. First, a freshly built control defaults to Stretch. Second, passing false for `isImageTiled` gives Stretch and passing true gives Tile.